The view options dialog lets users pick a parameter group, parameter, time, layer and display settings, but pressing its Apply/Update button never turns those choices into a map layer. Nothing is added to or refreshed in the 2D or 3D view. Apply should build a new layer, or update the selected one, from the current settings. It should cover cell indices, water quality, history files, fluxes, shipping and model comparison. The view should then redraw. Without this the dialog is a dead end, and users cannot display or restyle any model result.

The dialog already holds what it needs. It has the model, an optional compare model, the layer panel, the parent 2D or 3D view, the chosen group and parameter, and the time array. There are helpers that read each options group: layer index, class, station, toxicity, water quality, history timing and shipping criteria. There are also the routines that add or update a layer. What is missing is the routine behind the Apply button that gathers these settings and calls into the layer factory. Because of that, the public Layer output, which callers read for fixed time and layer options, is never filled in.

The core decision is whether to reuse the selected layer or build a new one. When the dialog is in update mode and the selected layer is an EFDC layer, I keep it only if it shows the same parameter. That case is a restyle, so I set changeQuantity to false. UpdateLayer then does not attach the view event handlers a second time. If the parameter differs, I drop the reference and let the factory create a fresh layer. Always rebuilding would be simpler, but it would throw away the in-place restyle and risk duplicate handlers. Comparison layers are different because they are always newly composed objects. In 2D I pass true to UpdateLayer for them. The cell-indices layer also forces changeQuantity to true, so its handlers are attached every time.

Time needs care. I start from Timing.TBEGIN and use m_Times at the scrollbar position only when the array exists and the index is below its length. The raw scrollbar value still serves as timeIdx. If results exist but the water-surface output is not ready, timeIdx becomes 0. For flux parameters, a time typed into txtFluxTime overrides t through ParseDblSafe, which leaves t unchanged when the text does not parse. History-file layers take their layer option from the existing layer; in 3D -999 maps to 0, but in 2D the raw value then overwrites that mapping. The compare mode comes straight from the combo index cast to ComposeType, so the combo items must stay in enum order.

The cell-indices parameter bypasses the 2D/3D split. The indices layer needs a display mode from three radio buttons: IJ, L or none. I add a small private helper that maps rdCell_IJ, rdCell_L and the fallback to CellIndices. UpdateIndicesLayer fills the layer through its ref argument, so I depend on it not returning null there. For the remaining parameters, the 2D path goes through ChangeViewOptions with the 2D diagnostic object, and the 3D path goes through ChangeViewOptions3D with the 3D viewer. Each path builds a LayerOptions that carries OrthorPositive over from the replaced layer, defaulting to true.

After either path, a non-null layer gets its context menu rebuilt, because it may be a new object. It is redrawn and the owning view redraws. Telemetry records a parameter change only when changeQuantity is true, so a plain restyle is not reported. Whatever layer results is stored in Layer, including null, and the cursor is set to wait during the work and restored afterwards. For this to compile, the dialog's fields and its controls have to be declared and present: the cell-index group, the flux time box and the compare checkbox.

Tests should cover several cases. A restyle with the same parameter keeps the same layer object and sends no telemetry. A parameter change produces a new layer. The three radio states map to the three CellIndices values. A scrollbar index at or past the end of m_Times uses TBEGIN. When results report water-surface output as not ready, timeIdx is 0. Layer ends up null when no layer could be built.